The scene built in code for tests has only one parallax background layer, "Mountains", which moves at 0.3 of world speed. The real game probably layers several backgrounds at different speeds, so the test scene does not cover the case where the background controller drives more than one layer at once. Add a second, faster layer, hills moving at 0.6, with its own desert and ice variants. Each layer should keep its own groups and pieces, and both should be handed to the background controller, so that multi-layer switching and scrolling are exercised.

Right now the Scene builder makes a single BackgroundObjects called "Mountains" with speed 0.3. It gets "DesertMountains" and "IceMountains" groups. Each group holds three 30-wide box pieces at x = -30, 0 and 30, and each piece has a Rigidbody2D, a BackgroundObject and an "End" marker at 30. The BackgroundController then gets a list holding only that one layer. So anything the controller does across several layers, like switching biomes on each one or recycling pieces at different speeds, never runs in tests.

I'm turning the single block into a loop over name and speed pairs: Mountains at 0.3 and Hills at 0.6. The group names come from the layer name ("Desert" + name, "Ice" + name), so the pieces stay unique by name, since Scene.Find looks things up that way. The piece layout stays the same for both layers, which keeps the geometry easy to reason about. Each layer gets the same bDesert and bIce biome references. The layers are collected into a list, and the controller gets that list instead of a one-item list. I prefer a loop over copying the block, because a third layer would then cost one more pair. Both layers still sit under "Background", and the "TheEndOfTheBackground" wall at -40 comes after them unchanged.

A test should check that both layers reach the controller. It should also check that after some frames the Hills pieces have moved about twice as far as the Mountains pieces. Finally, a biome change should swap the desert and ice groups on both layers.